The program has no shared way to show an error or warning message box, so each place builds its own dialog. When a dialog appears, nothing records which place asked or what it said. We want one common message box that can also note the question and its asker in the debug log.

This file in ValneVex.Common only defines the MyMessageBoxButtons enum, with no matching way to show a box. Callers, such as scheduler handlers that may open a dialog, probably call MessageBox.Show themselves. I am adding a static wrapper beside the enum, plus a small icon enum that allows only Error and Warning. Any value other than Error maps to Warning. The buttons value is cast straight to MessageBoxButtons, so I need to check that the MyMessageBoxButtons values line up with the intended WinForms choices. I also need to check that System.Windows.Forms is imported here.

For tracing, a second overload takes a key that names the asking place. It passes the text and key to Log.Instance.Write, then shows the same box. Logging in one place is simpler than asking every caller to log. An empty key writes the line with only the time before the text. A null key would fail on method.Length, so callers must pass a string. Tests should check that the keyed call appends a line with the key and text, and that the plain call writes nothing.